The order and stock tests cover ordering, receiving, returns, transfers, losses, stocktakes and cost adjustments. Several purchasing screens still have no coverage: the order proposal report, store request processing, the stock limit bill, the fresh quick replenishment bill, and the supplier return. Each should be driven from its menu row on test rows, and the test should check what lands in the database: the orders generated, the new limits, the new prices and the stock taken out. Without this, a break in these paths goes unnoticed until someone orders or returns goods by hand.

The test class already opens each bill from its menu code, fills it, verifies it and checks the database. It works on commodity T9301 and departments T93D and T93E, with suppliers T93P and T93Q. Its shared clean-up string removes stray rows before each run. That string touches accounts, providers, provider prices and the bill, check and adjust tables. It does not touch sell_data, sendapply_info, billdata_acc or account_prov. The new tests write into those tables, so I extend the clean-up to delete them by code T9301, and by provider T93Q for account_prov. Otherwise a failed run would leave limits, requests or supplier balances behind and skew the next run.

Two of the screens produce an ordering bill, so I want one small helper for the result. It reads every 商品订货单 line for T9301 as provider:import:amount and joins them into one string. An empty string then means no order was made. A single value means exactly one order went to the right supplier and department. The proposal report picks its filters from radio buttons and check boxes inside group boxes. I add a second helper that ticks the control whose text matches. These helpers need System.Windows.Forms for the control types, and the g namespace for the xdic passed to ue_query.

For the order proposal under APP_150116, I seed sell_data for T9301 with a lower limit of 20 and an upper limit of 30. I filter on 库存小于下限 and assert that no row has amou_stock at or above min_stock. Then I pick 库存上限补货, run 生成数量, and expect an order amount of 20. The case worth pinning down is a row with no contract: 生成订单 must create nothing. Only after contractid is set to HT93P should it produce T93P:T93D:20.000.

For store requests under APP_150110, I insert one approved 商品要货申请单 of 4 from T93D. I choose organ 0001 and refresh, then check that the row shows export T93D, supplier T93P and quantity 4. I filter the grid to T9301 so no other pending requests get billed. 生成票据 should give T93P:T93D:4.000. A second refresh must no longer list the request. After the window closes, the request's searchkey should be empty. This window takes its menu action as a Button with a Tag, unlike the report, which takes a plain string. I follow whichever form each window expects.

The stock limit bill under APP_150118 should start from the current lower limit of 20. After I set 5 and 25 and verify, sell_data should hold 5.0000:25.0000. The fresh quick replenishment bill under APP_150113 is filled by typing the barcode. After a new price of 55 is verified, the commodity should read 55.00, with a cost price of 40.0000.

The supplier return under APP_150209 is the most interesting edge. With nothing owed to supplier T93Q under contract HT93Q, verifying a return of 2 must be refused. Once a 500 balance is put into account_prov, the same verify must pass, and stock in T93D must drop to 8.000. The amounts in these tests depend on the fixture rows the class already sets up, so I rely on those as they stand.